Values published from the device image on the timer thread sometimes come out garbled. While a block is being polled, its bytes briefly sit in the image in wire order, or only partly turned to host order, and a timer tick can read them at that moment. Readers should only ever see a block's previous values or its complete, correctly ordered new ones. The same applies to the current warm and gas records.

Today ReadBlock has ReadRegisters write straight into All + Block[0] and then runs ToHostOrder on those same bytes in place. Anything reading All on the timer thread in between sees raw or half-swapped numbers. My fix is to read into a scratch array, convert it there, and only then memcpy it into the image. That way the image goes from one consistent state to the next. A failed read also returns before the copy, so the image keeps its old contents. I prefer this to locking, because a lock would have to be taken by every value getter the timer uses.

There is one catch. ToHostOrder takes the byte order and word order from All[6] and All[7]. When the block being read is Map.m_Header, those bytes in All still hold the previous header, or nothing before the first read. So for the header it has to take the flags from the block itself (pBlock), and for every other block from All. The current-record reads for warm and gas in the Vkt8 code have the same read-then-convert-in-place pattern and need the same treatment, through a shared helper. A test should check three things. A concurrent reader never sees wire-order values. The header's own flags decide its conversion on the very first read. A failed read leaves the image unchanged.